Several small methods store a value in a local variable only to return or use it on the very next line. This happens in the scene's overlay spawning and plane sprite spawning, and similar code exists elsewhere in the project. The extra names add noise without adding meaning. The cleanup should make these spots read directly while keeping runtime behaviour exactly the same.

In `Scene`, three places hold a value in a single-use local. In `OnPause` for the "RepairOverlay" key, and in the by-player pause branch, a `GameObject` named `OverlayControllerObj` is created with an `OverlayController` component and then passed straight to `Instantiate`. `SpawnPlaneSprite` casts the result of `Instantiate(Resources.Load("Hangar-"+type), ...)` into a local `Plane` and returns it on the next line. None of these locals is read again, so each can be folded into the expression that uses it. The other files have the same pattern: `Gun.SpawnBullet`, the zero vector in `Enemy`, the two `Result` booleans in `TutorialController`, and an unused counter `num` in `CloudSpawner.Update`. I am cleaning those up at the same time.

The constraint is strict equivalence. Evaluation order and side effects must not change. The `new GameObject(...)` call still runs before `Instantiate`, and the same object is still passed in. The cast and the `Resources.Load` path string stay as they are. I am not changing the habit of instantiating a freshly created `GameObject`, which leaves the first object in the scene alongside the clone. That is a behaviour question, not a readability one, so it probably deserves its own look rather than being slipped into this change. There is no new logic to test. A smoke check should show that pausing, the repair overlay, and hangar plane sprites still appear, and that `ForceNoFade` and `SetType` still act on the instantiated controller.